The in-game menu controller's button lists can't be used from outside the controller, so other scripts and the test harness can't build or inspect a menu. There is also no menu type for quitting. Both are needed to add and drive a quit menu.

Right now List_bt_menu is a private nested class inside InterfaceMenuController. That means nothing outside the controller can name the type or read its type codes, which are type_Menu_main = 1, type_Menu_anims = 2 and type_Menu_centralize = 4. Value 3 sits unused between them. I could leave the class private and route everything through new controller methods, but the type codes are already public constants meant to be referenced. Making the nested class public is the smallest step that exposes them. A quit menu fits naturally into the free slot, so I add type_Menu_quit = 3 rather than renumbering anything.

The doc comment says Display_Menu and Add_button_to_menu switch on these codes, and that any other value is handled differently. So a new code alone probably does nothing until those switches get a case for 3. That needs a look, along with who creates a menu of that type. Making the class public also means Button_menu must be at least as accessible, or the code won't compile. A test should check that a quit-type menu displays its buttons and that the existing types behave as before.